When the question timer runs out, the timer keeps ticking after the time-out pop-up appears and can keep changing saved state such as the time bonus. The pending question id also survives the reset to level 0. As a result, a restarted game can bring back a stale question against the wrong level. Time-out should stop the game cleanly and reset fully.

In QuizController, once timeLeft reaches 0 the time-out pop-up is shown, LevelMax is set to 0, and SaveState(0) is called. However, timerOn stays true, so the update loop probably keeps running the timer branch on later frames. That likely explains why TimeBonus can drift while the pop-up is up. The time-out path also leaves PlayerPrefs "QuestionId" alone. QuizQuestions reads a pending QuestionId without counting it again, and that id carries no level, so after a time-out and restart it can be read against level 0's list. I'll set timerOn to false and clear QuestionId to -1 in the time-out branch. I'll also update the QuizQuestions comment to say that every path that resets the level clears the pending id.

The test should pin down three things. TimeBonus must stay unchanged during the seconds after a time-out. After "again", a right answer followed by a second time-out should leave a fresh scene highlighting index 0. The asked counts should be exactly 5, 1, 0, 0.